The levels built in the scene setup are badly tuned. With the starting gold a player can place very few towers. The basic tower's shots often fail to reach moving creeps before they expire. The ice tower slows only one creep per shot. The stun tower's firing rate and bullet lifetime are left at whatever the defaults are. I want a player to be able to hold and win a level with a couple of basic towers and a sensible opening budget. The ice tower should slow a group, and the stun tower should fire at a deliberate, slower rhythm.

Today the UI setup gives `rayo.OroInicial` 100. The basic tower's `Bullet` gets `speed = 300` and `DelayDestruction = 0.4f`, so a shot covers only about 120 units before it is destroyed. That is too short to catch creeps at range, and the basic tower underperforms. I raise the speed to 800, which gives roughly 320 units of reach with the same lifetime. I prefer this to stretching `DelayDestruction`, because the bullet also arrives sooner and leads moving targets less badly. The starting gold goes to 300 so an opening of more than one tower is affordable. If the basic tower costs 50, as the expected "250" after a single build suggests, that leaves room for several.

The ice bullet currently deals 2 damage with a 10-second lifetime and a `BulletFreeze`, but it behaves as a single-target hit. I mark it `AOE` and widen `balaHielo.collider.radius` to 40 so one shot catches a cluster, the same way the area tower's bullet is already flagged `AOE`. I should check that the ice bullet's collider really exposes a radius, probably a sphere collider. `BulletFreeze` restoring speed per target matters more once several creeps are frozen at once, so its restore loop needs to read the same target it writes. For the stun tower I stop chaining straight off `ControlTower().Bullet`. I keep the control, set `DelayBullet = 2` and give its bullet `DelayDestruction = 1.5f`, so stuns pulse instead of spamming.

Gold now flows on every creep death, not only when the HP bar object exists, so the economy shifts as well. Tests should pin the gold shown after one build from the new start. They should also check that two basic towers on the Forest, Desert and Premium tiles clear the level within the wait, which only holds if the faster bullets actually connect.